Clean up the redundant casts in the bao-pian win bubble code. The seat values are already seat enums, so the casts only add noise and obscure what is being compared. The aim is tidier, clearer code with exactly the same win/lose audio and bubble behaviour.

Right now the bao-pian handling assigns `winnerSeat = (TSeatType)viewSeat`. The bubble callback then tests `(TSeatType)winnerSeat == TSeatType.self` before it calls `playWonLose`. `viewSeat` and `winnerSeat` are probably already `TSeatType`, which would make both casts no-ops. The cast inside the lambda is especially misleading, because it suggests `winnerSeat` has some other type. I'm dropping both casts and keeping the `(int)winnerSeat` passed to `GameBubbleModel`, since that one is a real enum-to-int conversion. The same tidy-up fits the trash-talk view, where `model.sex` is probably already a `TSex`, so the cast in the `PlayTalk` call can go while the `(int)model.viewSeat` stays.

The main risk is that one of these variables is actually an int or another enum. In that case the code would no longer compile, or a comparison would quietly change. So I need to confirm the declarations of `viewSeat`, `winnerSeat` and `model.sex` before removing anything. No runtime behaviour should change, so a compile plus a quick check is enough: on a bao-pian win for the local seat, the win sound should still play and the bubble should appear at the same seat.